Saving the game writes the player's coin and level data but leaves "cropsList" empty: the loop over the planted ground plots records nothing. Each plot's crop state and stats should be persisted so a reload can restore the farm as it was.

Right now the save routine sets "cropsList" to a fresh JsonData and loops over GameManager.Instance.groundList, but the loop body is empty. Everything else, such as nextLevelNeedCoin, is serialized and written to gamedata.json, so the crops are silently lost. For each ground object I reach the CropsParent on its first child and the Crops on that parent's first child. I build one JSON record per plot, keyed by the ground object's name as "id". It holds the crop state as an int, cropsName, level, growthCycle, outputValue and autoHarvestTimes, and I append it to the list.

I cast growthCycle, outputValue, autoHarvestTimes and the upgrade cost to double the same way nextLevelNeedCoin is already cast. I also store the upgrade cost from Util.CropsNextLevelNeedCoin(level) so the loader needn't recompute it. This assumes every ground has a CropsParent child that itself has a Crops child. An empty plot would probably throw, which needs checking. The load path still needs a look to read these keys back. A test should save and reload a plot and confirm each field round-trips.